The command-line runner that solves a single component can feed text values to its inputs, but it cannot drive two common kinds of component. Some components expect to be wired to a value list and read its item names and values. Others only act when a button in the document is pressed. Today neither can be tried from the command line. That leaves such components out of scripted checks, or forces someone to open the canvas by hand. I want a `run` invocation to be able to attach a value list with given items to a named input, and to press the document's buttons after solving.

Right now `run` places the named component and optional neighbours. It parses each `NICK=VALUE` or `NICK{path}=VALUE` argument through a regex and passes it to `session.FeedText`. Then it calls `Solve` and `SolveScheduled(solutions - 1)` and moves on to the optional menu or double-click handling. Everything it feeds is text. Nothing can give a component a real upstream `GH_ValueList`, and nothing simulates a `GH_ButtonObject` press. Components that look at their source object's type, or react to a button, therefore get no useful exercise.

For the value list I'll add an option that takes a nickname and a semicolon-separated `name=value` string. I'll place a `GH_ValueList` through `session.Place`, add one `GH_ValueListItem` per entry, and connect it with `Session.Input(comp, nick).AddSource`. I split each entry on the first `=` only, so a value that contains `=` survives whole. An entry with no `=` uses its text as both name and value. The list is wired before the first `Solve`, so it takes part in the initial solution. Feeding text instead would be simpler, but it isn't the same thing: the whole point is that the source is a value list.

For pressing, after the scheduled solutions, I set `ButtonDown` true and expire, then false and expire, for every button in the document. The two solutions mirror a real press and release. I copy the buttons with `ToList` first, since solving might add objects. This runs before the menu step, so a menu check sees the post-press state. The header usage comment also needs the two new options. A test should check that a component fed by a value list receives the item values, and that a button-driven component changes its output after a press.